The capture service has no remembered camera enhancement path, so the choice cannot be kept between sessions. It also has nowhere to hold the video side of a link mirror session the way it holds phone-source audio. Both are needed for the upcoming camera and link-mirror work.

CaptureService is a partial class. A new companion file will hold the shared state that its pieces use: the public capture properties, events, locks, gates and counters. This part of the class keeps the finer-grained fields. It tracks phone-source state through _phoneSourceDisposeTask, _phoneSourceAudioSink (a CaptureCorePhoneAudioSink) and _phoneSourceRecordingActive, but it has no video counterpart for a link mirror session. I am adding a nullable CaptureCorePhoneVideoSink field next to the audio sink, so a mirror session's video sink follows the same lifecycle pattern.

For the enhancement path, I am defining one internal const setting key, versioned as "capture.camera_enhancement_path.v1". Keeping it internal lets code in the same assembly read and write the setting without scattering string literals around. The ".v1" suffix leaves room to change the stored format later without misreading old values.

Edge cases: the sink stays null until a mirror session starts. The start and stop paths probably need to set and clear it under the same transition lock the phone source uses, but I still need to check that. Tests should pin the exact key string, and check that the sink is null when no mirror is active.